There is no test today for what happens when a player with too little silver taps the silver refill for ammo. The gameplay ammo refill needs a test showing that it is refused. The not-enough-coins panel should open, no coins or grenades should be spent, and no errors should occur. Without that test a regression could charge or refill for free.

The test class already covers loadout and gameplay flows, and it resets the WeaponLoadOutManager indices after its tests. It has no case for the refusal path of the ammo refill. The silver refill costs 500, so I seed the save file in dataPath, named after Application.identifier, with 300 silver, 20 energy and 3 grenades. Writing the JSON directly is simpler than driving the UI to reach that balance, and it needs System.IO. Then I load GamePlayScene and tap AmmoButton, then RefillSilverButton.

The test should pin down several things. NotEnoughCoinsPanel opens, and RefillAmmoPanel stays shown underneath it. The saved data still has 300 silver and 3 grenades, which I read back through DataManager.Instance.Load(). The SilverCoinsText label still reads "300". Host.Errors stays empty. I check both the saved data and the on-screen label because a bug could change one without the other.